On the job-grade mapping page, the grade dropdown for each occupation row comes out wrong when the app runs under Mono. The stored mapping for each row should be found and shown, the same as on .NET, so users see and keep the correct grades.

After binding `gvCodeTable` to `dt`, the loop goes through each row. It finds the `ddlJobGrade` dropdown and reads the row's ID through `gvCodeTable.DataKeys[i]["ID"]`. An ID of 0 or less means the occupation has no stored mapping, so its grade stays blank. The column in the table is `Id`, which comes from `OccuMap.Id`. Mono's GridView matches data key names by case, so looking up "ID" does not find the `Id` key and the grade lookup fails.

I'm changing the lookup to "Id" so it matches the column exactly. I'm doing that instead of renaming the column in the query, which other code probably reads. The `DataKeyNames` setting, probably in the markup or another file, also has to say `Id`, or the key will not be stored under that name. That still needs a check. I'm adding a comment so nobody changes the case back. A test should cover both a row with a positive Id and one with no mapping (0 or less).